RapidTag has no way to start on its own. Nothing opens its settings folder, asks the user to sign in or opens the main window, and the scan handler never gets the reader configuration that was saved. The app should start normally: data under the user's local application data, sign-in first, then the main window with the saved readers configured.

The Program class today keeps shared state such as SettingsPath and MyScanHandler. Its Open method opens the databases in the settings folder, the web service with the last kept sign-in, and the scan handler with the tag, barcode and ID parsers. But no entry point calls Open or shows any form, so the app cannot launch. The saved reader settings are also never read back into the scan handler. I'll add an STAThread Main in the usual WinForms style. It enables visual styles, opens a RapidTag folder under LocalApplicationData, and shows frmLogin modally. If the dialog does not return OK, it simply returns. Otherwise it runs RapidTagMDI with the signed-in user name.

Loading the readers config belongs at the end of Open, after the parsers are added. Putting it there rather than in Main lets tests that call Open directly on a temp folder get the same setup. The file is SettingsPath combined with RapidTagMDI._ReaderSettings. I still need to check how ReadersConfigLoad behaves when that file does not exist yet, since a new folder won't have it. A test should open Program on a fresh folder, sign in, show the MDI, and check that the seven child panels open. It should also check that starting an event fills the home lists with the user's organisation.